When an update download fails, because the network is down, the URL is bad, the folder can't be created or the hash can't be computed, the background download task throws and the failure is lost. Nothing is logged, and the updater's in-progress state is never cleared, so no later update attempt can start. The failure should be logged as an error, and the updater should always return to a state where it can try again.

The download runs inside a Task.Factory.StartNew lambda. It creates the folder if needed, downloads with WebClient.DownloadFile, checks the SHA-256 hash against updateDetails.Hash, and then either deletes the file or calls onDownloadComplete. Only after all that does it set _downloadTask to null. Any exception along the way (DownloadFile, CreateDirectory, GetSHA256FileHash, File.Delete, or the callback itself) skips that reset. The exception then sits unobserved in the faulted task. The code just above the StartNew call probably checks _downloadTask to avoid concurrent downloads, so a single failure probably blocks all future updates until restart.

I'll wrap the whole body in try/catch/finally. The catch logs through logger.LogError with the exception, and the finally clears _downloadTask. I prefer this to attaching a ContinueWith because it keeps the cleanup next to the work and doesn't depend on observing task faults elsewhere. A failed download may leave a partial file behind. A retry would overwrite it, so I'll leave that alone for now. The catch also covers exceptions thrown by onDownloadComplete, which is reasonable, since the task should still reset. One thing to keep in mind: if the task finishes before StartNew returns its value, the assignment can land after the reset, and that race exists in the current code as well. A test should point updateDetails.Url at an unreachable address and assert that an error is logged and that a second download can then be started.